When a pooled car is re-enabled, it goes back to its own starting local position, but the object it is parented under keeps wherever it was last moved. Re-spawned cars then show up in the wrong place. Re-enabling should restore the parent's starting position as well.

Right now CarControl stores the car's own localPosition in Awake as initLocation and writes it back in OnEnable. That only resets the car relative to its parent. If the parent has moved since then (probably through the car's movement logic, or some grouping object that travels with it), the reset puts the car at its old offset from a parent that is no longer where it began. The car ends up displaced from where it first appeared.

I'll also capture the parent's localPosition in Awake and restore it in OnEnable, next to the existing reset. Both steps are guarded by a null check on transform.parent so a car at the scene root still works. One edge case: if the car gets reparented after Awake, OnEnable would put the stored position on a different parent. I'll accept that for now, but it still needs a look. A test should disable a car, move both the car and its parent, re-enable it, and check that both local positions match their Awake values. It should also cover an unparented car.